Running the drive check through ProcessRunner goes wrong outside Windows. The checker executable path is built with a hard-coded backslash. Progress lines fail to parse because the matched percentage still carries its "%" sign. The check should start and report 0–100 progress on any platform.

Today ProcessRunner sets the checker's FileName by joining Environment.SystemDirectory and "consolefilemonitor.exe" with a literal backslash. On a non-Windows system directory that gives a name with a backslash in it, so the process can't be found. I'll use Path.DirectorySeparatorChar rather than Path.Combine. It is the smallest change and keeps the plain string concatenation that is already there. The second problem is in the progress parsing. Int32.Parse gets percentMatch.Value, which probably includes a trailing "%" and maybe a space. That throws, the catch swallows the error, and temp stays 0, so progress never advances.

Trimming '%' and ' ' off the end keeps the regex unchanged. I still need to check the pattern for leading spaces. The check-drive tests should pin down both behaviours. A clean folder should report the distinct ranks 0, 33, 66, 99 and 100 and exit with code 0. A broken symlink should give exit code 3 and a "Broken link:" line.